The cursor controller that drives UI events from a mouse or joystick has private names that hide what they do. The lock flag does not read as a yes/no state. The field that holds the current raycast target is just called "obj", which makes the pointer-exit path hard to follow. The raycaster loop variable is cryptic. The list-stepping menu has the same problem in its joystick axis and step-once flag. I want these names to say what they mean, so the event flow is easier to read and review. Behaviour and every public entry point must stay exactly the same.

The controller keeps a private bool, lockCode, which the public locking(bool) method sets. The update path checks it: while it is true, the cursor position and the world hit are frozen, but UI events still fire at the last position. The name reads like a key or a code, not a state, and the comment next to it has to explain it. A name in the "is…" form makes the check read as a plain sentence. I keep the public locking(bool) method as it is. Other scripts, and probably inspector-wired events, call it by that name, so renaming it would break callers for no real gain.

The field obj is the less obvious one. HandleAllEvents assigns it from target.gameObject on every hit. It then drives pointer enter, down, begin-drag and the click check, which fires only when the release is over the pressed object. It is not a local, though. When the raycast finds nothing, the no-hit branch sends pointerExit to obj, which by then holds the target from the previous hit. That is why it has to live on the object. It is really "the last thing we hit", so it gets a name that says so.

I thought about making it a local in HandleAllEvents and sending the exit in the no-hit branch to currentHovered instead. Those two fields usually agree, but I don't want to argue about the cases where they might not in a rename. So I keep the field and the exact event order. That includes enter going to the new target before exit goes to the old one, as the comment says. The loop over FindObjectsOfType<GraphicRaycaster>() uses gc as its variable, and I spell it out as graphicRaycaster. That one is purely local.

The main risk is a missed use of obj, so I change every one of them: the assignment from target.gameObject, the enter/exit comparison, the enter call, the assignment to currentHovered, pointerPress, the drag-handler lookup, the down, begin-drag and click calls, and the no-hit exit. The compiler catches any use I miss once the field is renamed. Serialization is not a concern. These are private fields with no serialize attribute on them, so Unity has no stored inspector values to lose. I leave the public fields alone, such as speedSlider, ButtonJoystickSelectName and mouseHorizantal, despite the spelling. Renaming a serialized public field would drop values already set in scenes, and some may be referenced by name elsewhere.

The select menu gets the same kind of cleanup. Axis_J_Horizon holds whichever axis cursorMoveAxis names, and it is negated when Dircation is set, so it is not always horizontal. A neutral name for the axis value fits better. MoveByOne is the flag that allows one step per push until the axis reads exactly zero again. A name about "moved this push" matches its comment, and I update the comment to the new name. I leave lockcode and Dircation in that class for now to keep this change narrow.

Since nothing should behave differently, tests should pin the current behaviour. Calling locking(true) should freeze the cursor position while hovering still sends events at that position. Moving from one element to another should send enter to the new one, then exit to the old one. Moving onto empty space should send exit to the last hit target. A press followed by a release over the same element should click, and a release elsewhere should send up but no click. In the menu, holding the stick should advance one item per push, and the index should stay within the list.